The lobby's battle and ranking panels are hard to read. Their InitUIObj setup and click handlers use placeholder local names such as gameObject, gameObject2, enumerable, component, component2, component3 and value. Other lobby screens carry the same kind of names: flag, flag2, num, num2, obj2, sQL. A reader has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, across the lobby UI code. Behaviour must not change: the same objects get found, the same lists get filled in the same order, and the same messages get published.

In this file, InitUIObj finds "UIPage_Battle" and takes the "view/Layer_Depth_1/BattleRanking" child. It collects every descendant whose name starts with btn_p, label_p, obj_p or tex_p and clears the four lists. It then walks the results, adding UIButton, UILabel and UITexture components, or the raw GameObject for obj_p, to listBtn, listLabel, listTexture and listObj. The handler on listBtn[0] is throttled to 0.5 seconds. It builds an MsgGoRanking with IsOpen false and the current rankingSpecies, then publishes it through MessageBroker.Default. All of this works. The only problem is the names: gameObject next to gameObject2, three numbered component locals, and a message called value.

I am only renaming locals. I leave the structure alone. The explicit using/GetEnumerator/MoveNext loop could become a foreach, and the query could be folded into the loop, and both would be tempting. I skip them because the infinite-battle panel has an almost identical method, and keeping the two shapes in step matters more. I rename both the same way: battlePage, uiObjects, uiObj, button, label, texture. In the click delegate, value becomes msg. The new names must not clash with fields or with anything captured by the lambda. Parent and _x keep their names. this.rankingSpecies is a field and is untouched.

The same pass covers the sibling lobby files. In the infinite panel, sQL becomes query, the looked-up text becomes title, and num/num2 become extraTicketsLeft/maxExtraTickets. In the ship slot, obj2 becomes child and flag becomes shipFound. In the base-upgrade check, flag/flag2 become levelTooLow/goldTooLow and num/num2 become requiredLevel/requiredGold. The comment there that explains flag and flag2 has to be rewritten to use the new names, or it turns misleading. I should also grep for any other comment in these files that still names an old local.

Since the compiled logic does not change, the main check is that everything builds and the list indexes still line up. The lists must keep the hierarchy's traversal order, and listBtn[0] must still be the button that publishes MsgGoRanking with IsOpen false. A useful test opens the battle page and confirms that the ranking and infinite panels fill listBtn, listLabel, listTexture and listObj with the same counts as before. It should also confirm that a click still publishes one MsgGoRanking per 0.5-second window, carrying the current rankingSpecies.